The international basket controller compares response status codes against the bare number 2395 in three places: the list-basket, change-basket and empty-basket handlers. Nobody reading the code can tell what 2395 means, and keeping the three copies in step is fragile. The code should instead name the condition it accepts, the basket-transaction-unavailable response, by referring to the shared response-code definitions. Behaviour must not change. While I am in this file, I also want to remove a redundant cast in the singleton accessor and a couple of needless temporary variables, so the class reads cleanly.

Right now the completion handlers for listing, changing and emptying the basket each accept either GaltatiaStatus.SUCCESS or a status whose integer value is 2395 and treat both as success. The literal is repeated in all three places with no comment, so its meaning lives only in whoever wrote it. The shared DataCmdResponseVOs namespace is the natural place for a symbolic error code. I will reference it there as DataCmdResponse.ERR_BASKET_TRANSACTION_UNAVAILABLE, and that probably means adding or confirming the constant in the other file. Since the existing code already casts the status to int before comparing, an int constant drops straight in and keeps the comparison exactly as it is. I prefer that to adding a member to GaltatiaStatus, because it does not widen the status enum for a code that is specific to the basket response. The constant's value has to be 2395 exactly, or some "transaction unavailable" responses would start being treated as failures. I still need to check that definition when I touch that file.

The other edits are cosmetic. The Instance getter currently casts instance to BasketManager and then applies `as InternationalBasketController`. The inner cast adds nothing, assuming instance is already typed as BasketManager or something related to it, which I should confirm. Using `as` directly gives the same result, including null when the runtime type does not match. In the loose-item path, the temporary loosequantity is folded into one expression, `(int)(InternationalQuantity.Value / AverageWeight.Value)`. The parenthesisation keeps the truncation applied after the division, so the result is unchanged. This path only runs when CustomerUnitChoice is present and is not "pcs". In the update-items loop, itemToAdd is removed and the LineItemFromUpdateItemBasketItem result is added to lineItems directly.

Edge cases are mostly about preserving behaviour. The division still assumes AverageWeight has a value and is non-zero, the same as before. I should not quietly change that here.

For tests, I want each of the three handlers to treat a 2395 status the same as SUCCESS: the basket items get updated and the basket-updated notification fires where it did before. Any other non-success code should still take the failure branch. A small assertion that the constant equals 2395 would guard against drift. For the loose-quantity change, a case where the division produces a fraction, confirming the result truncates toward zero, pins down that the inlining is equivalent.